Tapping a material row in the rune list sends the wrong id to the click handler. Rows filled with a plain material id report an id divided by 1000, which is garbage, and only rows filled with the encoded "id × 1000 + grade" value come out right. Clicking any material row should report the real material item id, plus the value the row was filled with.

Today RuneListItem keeps a single field, materialId. UpdateMaterialUI stores the raw MATERIAL_ID in it. The other fill path takes MATERIAL_ID_INDEX, an encoded value (2013005 means id 2013, grade 5), and decodes the id into a local _id by dividing by 1000. When data is null, the click handler always calls OnClickEvent(materialId / 1000, materialId). It assumes every material row holds the encoded form, so a row filled through UpdateMaterialUI reports its id divided by 1000. That is the bug.

I don't want to move the division into each caller, and I don't want to guess the encoding from the size of the number. Instead I'll add a second field, materialItemId, set on each fill path. UpdateMaterialUI sets it to the raw id. The encoded path sets it to the decoded _id. The click then reports materialItemId first and still passes materialId second, so the second argument stays the same as before. I should check where materialId is set in the encoded path, since its hunk doesn't show it. I also need to check how receivers of OnClickEvent read the first argument. A test should click a row from each fill path and check that the first argument is the true item id, e.g. 2013 for 2013005.